Multipart uploads from this helper reach the server with a Content-Type whose boundary parameter does not match the boundary actually written into the request body, so the server cannot parse the form parts. The header needs to declare the real boundary so uploads succeed.

The POST helper builds a WebRequest and sets ContentType with String.Format("multipart/form-data; boundary=%@{0}", boundary). The "%@" is a leftover format token that String.Format treats as literal text. The header therefore advertises a boundary of "%@" plus the real value. The body is probably delimited with the plain boundary string, so a server looking for the declared delimiter finds none and rejects or misreads the parts. The fix is to drop the stray token so the header carries exactly the boundary variable. Rewriting the body builder is unnecessary. The Authorization header logic stays as it is.

In the same pass I drop the unused MelbeTo.Common.JsonResponses using, in line with the namespace cleanup under way elsewhere. I still need to check whether other callers build multipart headers the same way. A test should capture the outgoing ContentType and assert that its boundary value equals the delimiter used in the body.